Looking up a scene by its place in a chapter goes under several different names across the exporters and reports, which is confusing and error-prone. The Word (DocX) exporter should read each chapter's scenes in order the same way the other exporters do, and be ready to keep project variables for the whole export.

Right now the DocX export loop runs i from 1 to the chapter's SceneCount. It gets a scene ID from .Scene(i), then resolves it through cProject.SceneByID. Other callers do the same job under SceneID(y) or SceneAtPosition(intCount). The name Scene is the worst of these, because it reads as though it returns a clsScene when it returns an ID. I'm moving every caller onto one accessor, SceneIDByIndex, whose name says it takes a position and gives back an ID. I'm not keeping Scene as an alias, since that would keep the ambiguity alive. The RTF, HTML, text, print and filter code all need the same swap.

I'm also adding a colVars field, matching the one going into the RTF exporter. Where it gets filled, probably once per export from the project's variables like clsParseScene does, still needs a look. The index stays 1-based, and a chapter with no scenes still writes no scenes. A test should export a chapter with several scenes, some unused, and check that the order and the SaveUnused filtering come out as before.